HelperSQLite.getConnectionID repeats SQLiteManager's path handling (mapping "\" separators, throwing FileNotFoundException for a missing file) in its own copy. The helper should open databases exactly as SQLiteManager does, from a single source, so the two cannot drift apart.

Right now getConnectionID replaces '\\' with Path.DirectorySeparatorChar, throws FileNotFoundException("Database file not found: " + path) when the file is absent, and builds a SqliteConnection from a SqliteConnectionStringBuilder. The SQLiteManager constructor does the same steps inline. The helper also has a static constructor that calls SQLitePCL.Batteries_V2.Init(), which nothing in SQLiteManager's opening path mirrors. I'll move the shared steps into a static SQLiteManager.Connect(path) that returns an unopened connection. The constructor assigns its result, and the helper calls it, then Open()s and registers the connection under ++lastID. I won't construct a whole SQLiteManager just to borrow its connection, because the constructor also takes a version and keeps the connection as its own field.

I'm dropping the helper's Batteries_V2.Init() call, so I still need to check that the native SQLite provider gets initialized some other way. Probably the Microsoft.Data.Sqlite package bundle handles it, but I haven't confirmed that. The message and exception type for a missing file stay the same, because they now come from the same code. Tests should check three things. A path written with "\" opens through the helper. A missing file makes getConnectionID throw FileNotFoundException carrying the mapped path. Successive calls return increasing IDs.